In the screen that handles a scanned issue-slip barcode, the local variables that receive the web service's output have misleading names. The last value that BHT_Vyskl_EAN returns is passed to CallVyskladneni, yet it is stored in a variable that reads like a count of filled places. A variable named after an EAN number carries the value that goes to CallVydejkaSpz. There are also repeated resets of the same strings. The names should say what the values are and the redundant resets should go, so the code is easier to read. Behaviour must stay exactly the same.

Today the handler declares nPotvrzeni, nCisEAN and nPocetZaplneno. On the stock-out path it clears the out strings and then clears szPopis, szRadek and szInfo a second time. It then calls BHT_Vyskl_EAN with step 5, and on success it passes nPocetZaplneno to CallVyskladneni. On the other path it calls BHT_Kont_Vyd_EANSpz with step 4, clearing szPopis and szRadek a second time here too, and passes nCisEAN to CallVydejkaSpz. The names don't match how the values are used. In the sibling forms the last ref argument of BHT_Vyskl_EAN is already called nIDTaskOut, so the value handed to CallVyskladneni is probably a task identifier and not a count. The integer from BHT_Kont_Vyd_EANSpz is the generic number that CallVydejkaSpz receives, and calling it an EAN number suggests something it isn't.

I'm renaming the two integers to nCislo and nIDTaskOut. That keeps this form in line with the naming being adopted across the other forms. I'm also dropping the duplicated resets. szPopis is cleared again right before each call, so it is probably already initialized above the lines I'm touching. I still need to confirm that, because it is passed by ref and the compiler needs it definitely assigned. The ref arguments keep their order and count, including szRadek passed four times to BHT_Vyskl_EAN. Both calls keep their step and flag arguments, and the values reaching CallVyskladneni and CallVydejkaSpz are unchanged. I'm not reworking the repeated szRadek arguments into separate variables. The form discards those outputs anyway, and changing that would go beyond a clean rename.

The rename stays local to this method, so nothing outside has to change here. The related forms get the same treatment separately, with their own lists of out variables renamed. I should check that no other code in this file refers to the old names. The MessageBox error path through cisChyba.GetErrText is untouched.

A test should show that behaviour is unchanged. For a scan on the stock-out path, CallVyskladneni should receive the last ref output of BHT_Vyskl_EAN. For a scan on the other path, CallVydejkaSpz should receive the last ref output of BHT_Kont_Vyd_EANSpz. A non-zero result should still show the error text and skip both calls, and txtVydejka should still get the scanned code and focus on success.